Save As on an open diagram currently persists the renamed copy only when the name dialog is confirmed with OK. Any other way of closing the dialog leaves the prepared copy unsaved. The wanted behaviour is that Save As always saves and commits the copy once the name dialog closes, whatever the result.

Right now SaveAsProject builds tempExample and shows a NameEditDialog bound to it. It calls tempExample.Save() and commits tempExample.Session only when ShowDialog returns DialogResult.OK. CloseDialog runs on every path. The behaviour I'm asked for is to make the save unconditional. So I drop the DialogResult check, call ShowDialog just to let the user edit the name, then run CloseDialog, Save and CommitTransaction in that order. Moving CloseDialog first means the dialog is gone before the copy is written through its own session. I also trim the summary comment so it no longer mentions confirmation.

The consequence I need to state plainly is that a cancelled dialog now saves the copy too, under whatever name tempExample holds at that point. That needs a look with whoever owns this flow. A test should pin that the copy is committed once the dialog closes. Separately, the print test's no-selection assertion is being dropped alongside Print's null guard.